Enemy movement misbehaves in several ways. A jump whose MAXHeight is at or below the starting height is still set up as a normal arc. On the non-default jump path, the initial velocity uses the previous gravity value and ignores the start height, so the apex lands in the wrong place. A forward move can end several times in one step and still get pushed afterwards. Non-escape moves start with no target actor. Combo moves lose their forward mode when a move ends. Each move should end once, aim correctly, and keep combo state.

The jump setup subtracts jumpStartHeight from MAXHeight. It only reacts when the result is strictly negative: it logs an error and clamps the apex to zero, then carries on to compute jumpLimitTime and the velocities. When the height equals the start, or once the apex is clamped, what follows only makes sense for a positive rise. I want to widen the test to <= 0. In that case I set jumpFv and jumpGa to zero and return, so the actor holds its height until the move ends. I keep the error log. That is simpler than trying to make the later formulas behave at zero height.

In the other branch, jumpFv is computed before jumpGa, so it reads the gravity left over from the previous jump. It also divides jumpMaxHeight by time instead of the rise above jumpStartY. I will compute jumpGa first as 2·rise/T², then jumpFv as rise/T + Ga·T/2, which works out to 2·rise/T. With those values, velocity reaches zero exactly at jumpLimitTime and the apex is jumpMaxHeight. A test should check that the apex time and height come out right for a nonzero jumpStartY and for two jumps in a row.

In the forward-move update, the comment says plainly that the end checks are not exclusive. Hold time, distance, and the near-wall check can each call CheckForwardAttackOnCoarse in the same step, and the force is still applied afterwards. The earlier branch that sets MOVE_END also falls through. I will return right after each CheckForwardAttackOnCoarse call, so the first check to fire wins and no force is applied once the move is over. I will update the comment to match. Returning early skips whatever comes later in that method for that step, and I need to confirm nothing there must run on the end frame.

At move start, the action is only cancelled when there is neither a target actor nor a move point. A non-escape move with a stale MovePointTarget but no CurTargetActor then starts moving with nothing to chase. I will also cancel whenever CurTargetActor is null and escapeMode is not EscapeMode.WISE. WISE escape can legitimately run off a move point alone. The cancel path is the existing one, which sets MOVE_END and calls StopMoveing.

At move end, EndNoNavimesh probably resets forwardMode, so that needs a look. When a move finishes normally inside a combo (COMBO_First or COMBO_NEXT), the next step of the combo then loses the forward mode it expects. I will save forwardMode before calling EndNoNavimesh and restore it only when moveModeStep is MOVE_END and the combo is in one of those two states. I don't want to change EndNoNavimesh itself, because other callers probably rely on the reset.

Tests should cover several cases. A jump with MAXHeight equal to the start height should keep Y constant and log once. A forward move that hits hold time and distance in the same frame should call CheckForwardAttackOnCoarse once and get no further force. A non-WISE move with no target actor should be cancelled. A combo's forwardMode should survive the end of its first move, while it is still reset outside a combo.